When the server fetch for a delivery order returns nothing, the society application crashes with an index error instead of telling the operator. It should show a clear message that the server could not be reached and ask them to try again later, leaving focus on the DO search field.

Right now the code goes straight to dtPCStatus.Rows[0]["FStatus"] to look for an outdated client, then a finalized centre, and only then loads data. If the server call fails or returns empty tables, Rows[0] throws and the operator gets an unhandled exception. The same risk exists for dtDeliveryOrder and dtStockAvbl, which the later loading path probably indexes too. So I will put an emptiness check ahead of the version check, covering all three tables. When any of them has zero rows, I'll show a Hindi message saying server contact failed and to retry after a while, and return focus to txtDOSearch. The existing version and finalized branches become else-if branches, so they keep their order and run only when all three tables have rows. I'll also update the comment about check order.

I'm treating an empty table as a failed fetch instead of catching the exception. Zero rows here most likely means the call failed, and catching a generic exception could hide real bugs further down. This guard only handles empty tables: if any of the three table variables can be null, the check would still throw, so I need to look at how they are filled. A test should give each of the three tables zero rows in turn and confirm the message appears with no crash. It should also confirm that the "Version" path still triggers when all three tables are populated.